In the dictionary screen, the Add item on the entry list's right-click menu does not behave like the toolbar's entry Add; it appears to start a category instead. It should add a dictionary entry, first asking the user to pick a category, so both paths match.

The pager under the entry list, devTreePager1, carries its own context menu, _menu, and its first item is Add. The toolbar's entry Add refuses to go on until a category is picked and shows the message from StringTable.GetString235. The context-menu Add is probably wired to the category add handler, or to a generic handler that ends up there. That is why the test name stresses an entry, not a category. The fix I want is to route the menu item to the same handler the toolbar's entry Add uses, not to duplicate the category check. One handler keeps the two paths from drifting apart again.

The test opens DictionaryForm with no category selected and reaches the private menu through Field. It clicks Items[0] inside Modal.Handle and collects every modal text. It asserts that exactly one message appears and that it is the GetString235 prompt. That catches both a category dialog opening and an entry dialog opening with no category.